When I switch the affiliation kind combo box (cmbSyozokuKind), the matching grid becomes visible, but it keeps whatever data it had before. The right data only appears after a reload or a tab change. Switching kind should refresh the grid straight away, so users do not see stale rows.

Right now the handler for cmbSyozokuKind only toggles visibility. At index 0 it shows dataGridSyozoku and hides dataGridKojinSyozokuti, and otherwise it does the reverse. The comment says the grid data is refreshed by DisplaySyozokuGrid on reload or tab change, so changing the kind never refetches anything. The grid that appears is whatever was last loaded into it, which may be empty or out of date.

The simplest fix is to call DisplaySyozokuGrid after the visibility branch, inside the existing try, so any failure reaches the same catch. I will update the comment to list kind change as a refresh trigger. I am assuming DisplaySyozokuGrid picks which grid to fill from the current kind. I still need to check that, and also check that it does not set cmbSyozokuKind itself, which could cause re-entry or an infinite loop. A test should switch the kind in both directions and confirm the visible grid holds fresh data for that kind without a reload.